In the view designer, a menu item's settings include an action button that opens a script page. A script written or pasted on that page does not end up on the menu item itself. It should become the menu item's own action, so that running the item runs that script. It should not create an object-level action that happens to share the item's name. As things stand, a designer who scripts a menu item (say an "Export" item on Customer) gets a stray object action, and the item keeps no action of its own.

In the menu item settings panel, the panel that builds the editors adds IsVisible, MultipleMode and IsJavaScriptNotifyEnabled, and then calls vd.AppendActionEditorAsync(stack, menuItem.Name, DataSource.Name). It passes only the item's name and the data source's name, which is the same shape used for an ordinary named action on the object. The action editor can't tell that it serves a menu item, so the script page it opens probably saves under the object's Actions keyed by that name. The item's own Action property is left untouched. That is the bug: the script lands in obj.Actions["Export"] instead of the MobileMenuItem.

AppendActionEditorAsync already takes further optional parameters. The fix is to call it with the extra arguments (null, false, false, true), so the editor works against the menu item's action rather than a named object action. I still need to confirm what each of those parameters means before relying on them. Reusing the existing editor keeps the button, the page and the paste/context-menu behaviour the same as for other actions. The other choices would be a second menu-item-specific editor, or copying the script across from obj.Actions after the fact, and both would duplicate logic or leave a stray entry behind.

Some edge cases matter. The item is looked up by name, so the saved script has to go to the right MobileMenuItem even though an object action with the same name might exist. The existing comment says edits to the shared MobileMenuItem don't raise Changed on their own, and only the row's bindings get refreshed. The action save therefore has to reach the designed application's object directly, not depend on a change notification. The other editors in this panel should keep working as before.

The test should drive the real flow headlessly. It builds the Customer "Menu" view, types "Export" into the entry and presses the add button. Then it opens the new row and presses the "Export" action button. On the script page it puts a small File/Write script on the clipboard, opens the context menu of the root action box in the ActionDesignBox, and runs the translated "!Menu.Paste" item. It should then wait until the "Export" menu item's Action contains "customers.txt", and assert that obj.Actions has no "Export" key. That pins both halves: the script is stored on the item, and it is not stored as an object action.